Saving a 2019 calibration record and a 2019 self-check record each hand-build a long insert statement, always sending DATA1 through DATA60 and relying on the model to hand back each value. The calibration model really uses only Data1 to Data35, and its extra unused fields (Data36 to Data60, plus an unused BDXM) should go. I want both saves to share one insert path in the data layer. Calibration should write 35 data columns and self-check 55. The fixed header columns and the returned new record ID should stay as they are, so the history views keep working.

Right now the calibration save builds a column list and a value list in StringBuilders, starting with JCZBH, JCGWH, SBBH, BDLX, KSSJ, JSSJ, BDSJ, CZY, BDJG and SFLW. It fills a 70-slot MySqlParameter array, then loops i from 1 to 60 appending DATA i with model.GetData(i). The result goes through DBHelperSQL.ExecuteInsert, cast to int. The self-check save is the same code with ZJLX, ZJSJ and ZJJG in place of the calibration columns. Two copies of the same string building, with a data count of 60 that doesn't match what each model holds, is what I want to remove.

ModelRow already has a reflection-based Insert, but it walks public properties by name. These models use public fields, and several header values are transformed or renamed: KSSJ and JSSJ pass through toDbTime, CheckTimeEnd goes into BDSJ or ZJSJ, and SFLW comes from the isNetUsed flag. A by-name mapping can't express that. So I'll add a helper that takes the table, the model, a data count, and alternating column/value pairs. It writes the pairs first, then DATA1 to DATA count read from the model's Data fields by reflection, and returns the new ID through ExecuteInsert. The insert-SQL building moves into a shared private routine that the existing Insert reuses. GetData and SetData move into ModelRow, so the models no longer need System.Reflection.

Edge cases: a missing Data field reads as null, so the count must match the model. That means 35 for calibration, once the model is trimmed, and 55 for self-check. The pairs must come in even numbers. Callers that used model.GetData or BDXM still need a look. A test should save a self-check and a calibration and see both listed in an item's history. It should first clear leftover rows from nearby dates so earlier runs don't skew the count.